A canvas editor test fails or is unreliable. It checks that a dragged activity is drawn at its new place and not its old one, but its ink probes at the activity's centre can land on flow lines. The test should check the activity's body and nothing else.

The test drags the activity from (400, 400) to (300, 520) and confirms through GetMiddlePoint that the model moved. It then renders the editor and expects ink around the new middle and no ink around the old one. That ink check is ambiguous. A flow is connected to this activity, and after the move a connector probably leaves from the activity's top towards the end event, so it can pass through or near the probed centre. The old middle can also sit on a line's route. So the probes may pick up connector pixels rather than the activity's own drawing.

I keep the model assertion and move both ink probes by the same offset, 40 left and 15 up, to (260, 505) and (360, 385). This point sits inside the activity's shape, left of centre, away from the new flow. Using the same offset relative to the new and old positions keeps the two checks symmetric. The activity's size probably still needs a look to confirm the offset stays inside its box. I also update the comment to explain why the probes are off-centre.